The editor's motion table in Config uses bare numbers (1, 3, 4, 5, 7) as keys and ids, which must line up by hand with MotionID and with MotionCollection's table in the game. Express them through MotionID so the editor and game can't quietly drift apart.

Config fills motionList with five entries whose keys and Motion ids are hard-coded integers, with a comment saying they follow MotionID as MotionCollection does. The editor deliberately leaves out walk (2). Nothing ties the literals to MotionID. If a MotionID value ever changes, the editor keeps saving the old number and the game looks up a different motion or gets null. MotionCollection has the same literals, so I'll update both tables together, with Walk kept only in the game table.

Writing MotionID.Normal, Dash, Punch, Kick and Jump in both the key and the Motion constructor keeps them identical, which is what the comment asks for. The dictionary is keyed by int, so I need to confirm the MotionID members are int constants (or add casts) and that their values are still 1, 3, 4, 5 and 7. That way saved data doesn't shift. Add still throws on a repeated key, so each member can appear only once. A test should check that every key in Config's list also exists in MotionCollection under the same name, and that the editor's list has no walk.